The core library does not build because `MarkdownTranscript` is declared as a full static class in two separate source files in the same namespace. Each file carries its own `Generate`, and the saving and duration-formatting code also appears to exist in both places. Give the class exactly one definition of each member so the project compiles again. Transcripts must keep their current Markdown output and file naming: a timestamped filename, no overwriting of an earlier transcript, and no partial file left behind. Add tests that cover recording-to-saved-transcript and the Markdown format rules.

Right now this file declares `public static class MarkdownTranscript` with `Generate`, `SaveAsync` and a private `FormatDuration`. Another file in `Ixdano.Core` declares the same non-partial class with its own `Generate`, followed by more documented members. Two non-partial declarations of one type fail to compile. Even if I only mark both partial, each member is still defined twice, so I have to decide which file owns what. The other file's `Generate` is the one I want gone: it filters blank captions, clamps negative durations to zero, and writes speakers and translations inline. Its remaining members are probably `SaveAsync` and `FormatDuration`, but I still need to confirm that before deleting them here.

I'll make both declarations `partial` and split the class by concern. This file keeps `Generate`, which builds the Markdown with `sb` and ends with the "Transcribed by Ixdano" footer. The other file keeps persistence and formatting. I could instead merge everything into one file and delete the other. A partial split is less churn, though, and it keeps the rendering and file-writing concerns apart. What matters is that `FormatDuration` ends up in exactly one place and is reachable from `Generate`. Private members of a partial class are shared across its files, so that works.

The save semantics have to survive the move unchanged. It renders first, then checks cancellation so a cancelled save creates nothing. It uses a `FileMode.CreateNew` exclusive create named `transcript_yyyy-MM-dd_HHmmss.md`. On collision it falls back to a GUID suffix. It deletes the file in `finally` if writing did not complete. Duration truncates fractional seconds, so 3725.9 seconds prints as "1h 2m 5s" and 59.9 prints as "59s". I need to check that the copy living in the other file matches these rules and does not differ subtly.

Tests should pin the behaviour end to end. Driving a `RecordingSession` with a hand-fed audio source and a fake recognizer, then saving, should produce `transcript_2026-03-05_095830.md`. The saved file should report "Total segments: 2", and each caption should carry a wall-clock time, with start plus offset giving 10:01:35. A format-rules test should cover speaker labels, multi-line quoting, skipping blank captions, and ignoring translations that echo the original. It should also skip translations whose source text is stale, and check a 3725-second duration. A transcript-merge test should check that updates to one turn replace each other until the final update, that a blank final keeps the prior text, and that late drafts are ignored.